The connection handler works correctly, but its nearby-fitting check is hard to follow because some local names do not say what they hold. The list of connections already handled in this call, the loop variable that walks it, and the parsed `min_fitting_distance_mm` value have names that are unclear or point to the wrong idea. Anyone checking why a spacing warning appears has to reconstruct their meaning first. I want these names to describe their contents, with the behaviour, the warnings and the response left exactly as they are.

The handler reads `min_fitting_distance_mm` from the parameters. A missing or non-numeric value falls back to 150, and a negative value is rejected. For each connection in `conIn` it builds a plan and finds the family set of the main through `Familie`. It then walks a list of `(fam, Q, i)` tuples from the connections handled earlier in this call. It skips any entry whose family set is a different instance by reference. It also skips any entry whose spacing along `plan.D` is at least `minFitMm / MM`. When the straight-line distance is also below 1.0 internal unit, it adds a warning that names the earlier connection `#i`, with an extra clause in dry run. Only after this check is the current plan appended to the list, so a connection never meets itself.

The problem is naming only. The list is called `samenhang`, each entry `kruis`, and the parsed JSON element `mindij`. None of these says that the list holds the earlier connections, or that the element is the raw value behind `minFitMm`. The comments already explain "added after the check so a connection is never compared with itself", and the names should carry that meaning too. I am renaming the list to `eerdere`, the loop variable to `eerder`, and the out variable to `minFitEl`. That fits the Dutch used elsewhere in this handler (`waarschuwingen`, `familie`) and follows the `minFitMm` pairing. I prefer this to rewriting the loop, for example by pulling the axial distance into its own local, because that would change more than the names and make review harder for no gain.

The edge cases depend on keeping every expression the same, only with new identifiers. That covers the `>=` skip on the axial distance, the `< 1.0` straight-line condition, the reference equality test, the order of append after compare, and the fact that the append also happens in dry run. All references must be updated together: the declaration, the foreach, the use of `.fam` in the reference test, the three uses of `.Q`, the use of `.i` in the message, and the `Add` call. The warning text itself stays untouched.

No new test is needed for this. The existing behaviour should stay pinned by tests. Two connections on the same main set that sit closer than the minimum along D and within one unit should give one warning that names the earlier index. Connections on different family set instances should give none. A single connection should never warn against itself. The dry-run suffix should appear only in dry run.